When a player uses back-to-town to return to a specific town, the town call passes only the town id. It does not carry the map that town was last shown on. The back-to-town query window's delegate setup also no longer lines up with what that window expects. Returning to a town should reopen it with the correct map, and the query window should still open properly.

In the branch where m_specificTownId is set and m_townId is in the range 940000 inclusive to 950000 exclusive, the code calls DHMain.switchToTown with only the town id. The town-switch path probably now takes a map id as well. DHMain appears to keep the last town scene as a SimpleSceneInfo holding sceneId and mapId. The natural source for the map is DHMain.m_lastTownSceneInfo.mapId. I prefer that over looking the map up from the town id here, because the town the player came from already records which map it used. I still need to check that m_lastTownSceneInfo is always set before this branch runs.

DHBackToTownQueryWindow.SetDelegates probably gained a third delegate. For the friend-adding query, only OnCheckProc and BackToTownAndAddFriends matter, so I pass null for the new one. The window must tolerate a null there. A test should check that returning to a town in that range loads the recorded map, and that the query window opens and calls its two delegates.